The fire-mode panel cannot be driven from outside. Other gameplay code cannot ask whether it is open, cannot switch it to manual fire, and cannot open it in the fire mode a game requires. Auto and manual games should open with their mode set, while free games keep the player's choice.

Right now this class only declares the FireMode enum (including ManualFixFire and ManualUnFixFire) and holds its state, probably a fireMode field plus the base window's isActive flag and OpenWindow. Nothing lets callers read the open state or set the mode. Several other windows are getting an IsOpen query, so I'm adding one here as well. It sits beside an IsActive accessor and simply returns it, so both names give the same answer. I'm also adding a way to force manual mode, which sets ManualFixFire.

The mode-driven open maps ShareCode.AC.GameFireMode.Auto to AutoFire and Manu to ManualFixFire. I use the "fix" variant because the game imposes the mode. Any other value, Free in particular, leaves fireMode exactly as it is. In every case the panel then opens through OpenWindow.

A test should check each of these:
- Auto yields AutoFire.
- Manu yields ManualFixFire.
- Free keeps whatever mode was set before, for example ManualUnFixFire.
- The window ends up open after every call.
- IsOpen always agrees with IsActive.